The in-database sampling node no longer builds against the current sampling enums. Its checks still use the old member names for the sampling method and for the simple random sampling option, and those names no longer exist. The node should compile again and keep producing the same SQL for simple random, systematic and stratified sampling. Users pick these methods in the dialog, so the node has to keep working.

The SQL-building branch picks a query from Parameters.SelectedMethod and Parameters.SimpleRandomSampling. For the simple method with the plain random option, it builds either the approximate-percentage query or RandomSampleSimpleNumberOfCases(SimpleSamplingN). For the systematic option it calls RandomSampleSimpleSystematic(RandomSamplingK). For the stratified method it goes down its own branch. The member names the node compares against are InDBSamplingMethod.SimpleRandom and StratifiedRandom, and InDBRandomSamplingOption.RandomSampling and SystematicSampling. The enums now use SimpleSampling and StratifiedSampling for the method, and SimpleRandomSampling and SystematicRandomSampling for the option. The non-database sampling node has the same mismatch against SamplingMethod and RandomSamplingOption, and it needs the same rename.

I will only rename the members at the comparison sites and leave the branch logic and the pDMQ calls as they are. I won't add casts or compare on integer values, because that would hide any later drift in the enum. Each old name maps one-to-one to a new name, so nothing else in the branches changes. It is still worth checking that saved node settings serialize these enums by value and not by name. If they use names, old projects may not load the right method. A test should check that each method and option combination still produces its matching query call.